Two tests that run File > New school year each carry their own copy of the same steps: wait for the frmNewYear dialog, click its OK, and trigger the menu item. Any fix to how this dialog is driven must be made twice. The tests should share one way of doing it.

Right now this test, and another one that checks sign-in for 2026 afterwards, each build a Timer with a 50 ms interval. On every tick it looks for an open "frmNewYear" through Ui.Open, and once that form exists it stops itself and clicks "btn_OK". After starting the timer, the test calls PerformClick on the "MMFileNewYear" item fetched through frmPassTests.Item. The timer is needed because the dialog opens modally, so PerformClick does not return until the dialog closes and the program ends.

I'm moving this sequence into a static NewYear(mdiMain) helper on frmPassTests, next to Item, so both tests call it. I'm keeping the timer-then-click order exactly as it is, because the timer must be running before the modal call blocks. Both tests still assert afterwards that Application.OpenForms is empty, which confirms the program ended. Nothing about what the tests verify should change.